During the door-access download run, the site neither saves visitor device grants nor door events that the platform offers, and it does not confirm them properly. The platform then keeps offering the same records, and the site never holds them. Both record types should be stored locally and confirmed by their sync keys, as other door data already is.

Today the generic DownloadModel<T> stores each type through its own typeof branch. The branch fills the ids list and calls the matching upsert on the sync client. DoorEvent has no branch, and a comment at its call site says a non-empty response only triggers the confirmation with an empty id list. VisitorDevGrant probably falls through the same way. The entities also lack their key properties, so there is nothing to collect. I'll add RecordID to DoorEvent and GrantID to VisitorDevGrant. Then I'll add UpdateDoorEvent and UpdateVisitorDevGrant, built on the existing Upsert with those keys. Two new branches will mirror the DoorDevGrant one, and the stale comment goes. This follows the existing pattern rather than adding a special path.

The test offers one row of each type with HaveUpdate=1 from the fake PlatformServer. It runs DownloadNeedUpdateBasedataTask for park P1. Then it waits for both ids to reach server.Confirmed. Last, it checks that each stored row reads HaveUpdate=0, which pins down both the storage and the confirmation by key.